Two problems affect high-risk (高危) case handling. First, when a case file is saved in several of these flows, the audit log entries built along the way, such as "HIV结果自动更新", are never written to the database. Second, deleting or editing a high-risk factor currently flips the matching screening result (HIV, TP or HBsAg) to 阴性 even when the risk was never resolved. For example, removing a case created by mistake wipes out a real positive TP result. Screening results should be reset to negative only when the factor is actually marked resolved, and every such change should be logged.

In this class each save path builds two lists. ListSql holds the data updates, ending with CaseFileRepository.UpdateSql(_jbzl), and ListRz holds log inserts produced by bRzsjycfjbzl.WrieteRzSql. In the three places I'm looking at, only ListSql goes to JDBGeneral.DbHelper.ExecuteSqlTran. ListRz is filled and then dropped, so the "高危因素删除,…结果自动更新" entries never reach the database. The fix is to execute ListRz in each of those branches right after ListSql. I could append the log statements to ListSql so they share one transaction. I'll keep them as a separate call instead, so the data update doesn't depend on the log inserts. The cost is that a log failure won't roll back the data. Other ExecuteSqlTran(ListSql) call sites in the file probably have the same gap and still need a look.

The bigger problem is in the loop over gwys_item. Whenever an item's ysid is 704, 701 or 6030101, the code sets the matching jbzl field (sbsc_hiv_jg, sbsc_tp_jg, sbsc_hbsag) to 阴性 and clears the positive-confirmed flags. It does this regardless of why the item is being updated. The comment says the intent is to react to a risk being resolved (高危解除). But the path also runs when a factor is only deleted or closed, probably including gwycfDeleteCallBack with a "误建" reason. In that case a genuine positive is overwritten.

The narrowest fix is to add a gwys_item.gwzg == "解除" check to each of the three branches, so only a real resolution triggers the auto-negative update and its log entry. I'd rather not infer resolution from the deletion reason text, because gwzg is the field that actually records the outcome. The edge case is a deleted factor that was never resolved. It should now leave both the jbzl result and the log untouched.

The existing deletion test for gw05/yc05 currently expects sbsc_tp_jg to become 阴性. It needs to expect 阳性 while still checking that gwycf is False and both zt values are 1. A further test should resolve a 701 factor with gwzg "解除", confirm that TP becomes 阴性, and check that a log row is now written.